When a requested column range runs to the right edge of the recorded data, the last recorded column is dropped. The clamp treats the stop index as inclusive, but it is exclusive. Ranges reaching the edge should include the final column, so the rightmost frequency bin is not lost.

Right now, when stopIdx goes past the recording, it is clamped to selectedIdx + waterfall.Width - 1. That is the index of the last recorded column. The stop bound here is exclusive, though: it is one past the last column wanted. So the clamp cuts off the final recorded column whenever a caller asks for a range that reaches the right edge. The comment repeats the same mistake, because it says stopIdx should never go past the last recorded column.

The fix is to clamp at selectedIdx + Width and to rewrite the comment so it says the bound is exclusive. The start clamp stays as it is, and so does the later subtraction of selectedIdx. After that subtraction, stopIdx can equal Width, which is a valid exclusive end. I still need to check the code after this point. Anything that indexes up to and including stopIdx, or that allocates stopIdx - startIdx columns, has to treat stopIdx as one past the end. A test should ask for a range that runs past the edge and check that the last column is returned and that the count equals Width minus the start offset.